Fetching the files attached to a procedure request or a pre-approval request currently fails with a not-implemented error, so no attachments can be listed. Calling it should instead return each attached file's path for the given request and document type, in attachment order.

Right now GetApproveFile_detl exists only as a stub in another class of the same namespace. It takes the request serial number as Object, plus a from/to date range and a doc type, and simply throws NotImplementedException. Any caller asking for a request's attachments crashes. I'll move the method into this class, next to the other DataAccess.GetTable queries, and drop the stub there so only one definition is left. The key becomes a String. The query reads idc_filepath from ins_document, filtered on idc_reqslno and idc_doctype with parameters, and ordered by idc_slno so the attachments come back in a stable order.

docType is an empty string for procedure requests and "Preapproval" for pre-approvals. The filter is an exact equality, so procedure-request rows probably need to store an empty string, not NULL. That still needs checking against the data. I'm keeping fromDate and toDate in the signature so existing callers still compile, but they don't filter anything. Callers that passed an Object key should still be looked at. A test should check that each doc type returns only its own request's paths, ordered by idc_slno.